The native-interop handle types in this file (SolidsDraftToExtrudeManagerHandle, ModelObserverHandle7, SolidsDraftToFaceManagerHandle and FaceObserverHandle) each own a small native holder block behind `pPtr`. Nothing in these classes releases that block when the handle is disposed or finalized, so every handle created leaks native memory. The holder should be freed exactly once, whether the object is disposed explicitly or collected by the GC. A second dispose, or a finalizer running after a dispose, must not free it again. The same cleanup is needed across the other generated handle classes in the interop layer.

Each of these sealed partial handle classes implements IDisposable. The visible tail of its dispose path calls GC.SuppressFinalize(this) and GC.KeepAlive(this). The class holds an unmanaged `pPtr`, but nothing in these class bodies ever hands that pointer back to the native allocator. The holder block therefore outlives the managed wrapper. The cause is simply that no release step exists for it on either the deterministic dispose route or the finalization route.

I'm giving each class two private unsafe members, ReleaseNativePointer for the dispose path and FinalizeNativePointer for the finalizer path. Both check `pPtr` for null, call NativeMemory.Free on it, and then set it to null. The two bodies are identical on purpose: they free the same holder, and only the route that reaches them differs. Keeping them separate lets each path have its own hook. One obvious alternative is a shared base class with one implementation. These types are sealed partials, though, and the surrounding handle classes follow the same per-class pattern, so I'm staying with that pattern. Wrapping the pointer in a SafeHandle would be a larger structural change than this fix needs. I still have to confirm that the existing Dispose and finalizer code in each class's other partial half calls these members by exactly these names. If nothing calls them, they do nothing.

The edge case I care most about is a double release. Dispose could be called twice, or the finalizer could run when suppression didn't happen. The null check followed by nulling `pPtr` turns any second call into a no-op. A handle whose `pPtr` was never set is also a no-op. I'm not adding locking, so two threads disposing at once could still race. That probably needs a look if these handles are shared across threads. The same addition is also needed in the sibling handle classes elsewhere in the interop layer, under whichever names their own dispose and finalize code expects.

A test should show the following. Disposing a handle frees its holder, and `pPtr` ends up null. Disposing it again neither throws nor frees twice. Letting an undisposed handle be collected also releases the holder. Running the native-memory workload in a loop should keep allocation flat instead of growing with each handle created.